The headless server bootstrap hardcodes its default port as 7777 and logs a literal protocol version of 2. These values can drift from what the networking layer actually uses. The server should take its default port and reported protocol version from the single shared definitions, so they always agree with clients.

Today the server bootstrap initialises `Port` to a bare 7777. Its startup log prints `Protokoll {2}`, an interpolated constant rather than anything the protocol code defines. The coop session code elsewhere already moves to `TcpTransport.DefaultPort` and `CoopProtocol.MaxChat`. That leaves this file as a second place where the port and version are written out by hand. If the transport's default port or the protocol version changes, the server would quietly listen on, or claim to speak, something different from the clients. That mismatch is exactly what the log line is meant to help diagnose.

So I point `Port` at `Drasatia.Net.TcpTransport.DefaultPort`. The log then reads `Drasatia.Net.CoopProtocol.Version`. I use fully qualified names instead of adding a using, which keeps the change small in this file. It also avoids a possible name clash with the client `Drasatia.Client.Net` namespace, though that clash still needs a look. I should confirm that `CoopProtocol.Version` exists and is what the handshake compares. A test should check that the server's default `Port` equals the transport default, matching the client session's default.